Some local names in the browser-sharing controller say the wrong thing. A transform holding the web view's view object is called `webSocket`, although the code attaches a WebSocketTest component to it. Browser objects are held in a variable named just `GO`. A hide-flags check compares against a bare zero. The neighbouring scripts have the same problem with a cryptic `wvp` and a plain local method prefixed `Rpc`. Anyone reading the streaming set-up is misled about what each object is. The names should say what the objects are, and runtime behaviour must not change.

Today, when a browser's prefab is ready, the controller finds the child "CanvasWebViewPrefabView". It stores that child in a local called `webSocket`, then adds or reuses a WebSocketTest on it and points the test at its RawImage. The name suggests the transform is itself a socket, when it is the view object that the streaming component rides on. The two target methods that turn streaming on and off look up the browser with `GameObject.Find` and keep it in `GO`. That name tells a reader nothing about which object it is. Further down, those methods already use `webViewView` for the same child, so the code names one object two ways.

I'll rename `webSocket` to `webViewView` so the set-up path matches the activate and deactivate paths. I'll rename `GO` to `browserGO` in both target methods. In the name lookup over `Resources.FindObjectsOfTypeAll`, I'll compare `hideFlags` with `HideFlags.None` rather than `0`. The value is the same, but the enum spells out the intent that the nearby comment describes. These are local renames only, so nothing outside these methods refers to them. I'm deliberately not reshaping the lookups or merging the two find paths in this pass. The goal is readability with identical behaviour, and mixing in logic changes would make that harder to check.

The same cleanup belongs in the sibling scripts. In the canvas camera assigner, `wvp` becomes `webViewPrefab` both where click handlers are subscribed and in `OnDestroy` where they are removed. Both loops have to agree, or the unsubscription reads as if it handles something else. In the player component, `RpcLocalLoadUrl` is a plain public method called on the matching local player, not a network RPC. The `Rpc` prefix wrongly suggests it goes over the wire, so I'll rename it to `LocalLoadUrl` and update the caller in the room relay. Before committing, I still need to search the project for any other callers or string-based references to the old name, such as UnityEvents wired in scenes or prefabs, since a rename would silently break those.

The edge cases are mostly about not changing anything. The local variable renames are purely lexical. `HideFlags.None` is the enum's zero value, so the filter on hidden and internal objects stays the same. Method renames are the only part that can break things, through references the compiler does not see.

A test should pin the behaviour down before and after. After prefab set-up, the view child should carry a WebSocketTest whose `sourceImage` is that child's RawImage and whose `wsPath` is "ws1". The name lookup should still skip objects with non-default hide flags. A room URL load should still reach the matching local player's web view.